Processing some server responses crashes with a null reference. This happens when a Koetta data set arrives without a group, and when a response has new relationship or return stories to show but carries no existing prize list to add them to. When it happens, the rest of the response handling is cut off, so group and post data never get saved and new-story prizes are lost. These responses should be handled without crashing. Posts should be updated only when a group is present, and new-story prizes should still be shown.

In the Koetta handling loop over recvData.koettaDataSetArr, the group update is already guarded by a null check on u_koettaGroup. The updatePostData call sits outside that check, though, and it dereferences koettaDataSet.u_koettaGroup.groupId. Any data set without a group therefore throws before saveGroupData and savePostData run. Without a group there is no groupId to file the posts under, so the right fix is to move the post update inside the existing guard. I prefer that to inventing a fallback id. Whether a group-less data set can legitimately carry posts that should go somewhere else probably needs a look on the server side, but locally there is nothing sensible to do with them.

Further down, getNewStoryShowPrize is called twice, once for the relaship story id arrays and once for the return ones. Each non-null result is appended to recvData.showPrizeRelaship or recvData.showPrizeReturn. Those lists probably come from deserialization and can be null when the server sends none, so Add throws. I create each list lazily, only when there is actually a prize to add. That way a response with no new stories keeps its list null as before, and any downstream code that treats null as "nothing to show" behaves the same.

Tests should cover a Koetta data set with a null group: no exception, and both save calls still reached. They should also cover a response with null showPrizeRelaship or showPrizeReturn plus a new story, and check that the list ends up holding the prize. A response with no new stories should leave both lists null.